Divorced players are handled as if they still had a partner in three social events in SocialHandler: the clubbing outcome and two other random social outcomes. Single, widowed and separated players get the unattached branch, but a divorced player falls through to the branch that reads player.partner. That partner may well be gone, so the event can show the wrong outcome or fail. Divorced players should be treated as unattached in all three places, the same way widowed and separated players already are.

In SocialHandler, three event branches decide whether the player is unattached. They are the clubbing case when clubbingArgument is 1, the randomChance == 1 case and the randomPop == 1 case. Each one checks relationshipStatus against Single, Widowed and Separated. Every other status goes to the branch that reads player.partner. The comment in the clubbing block says this outright. Divorced is missing from all three lists, so a divorced player ends up in the partnered path. After a divorce the partner reference is probably null or points to a former spouse. Depending on what that branch does with it, the result is either the wrong text or a null reference.

The smallest fix is to add Divorced to each of the three conditions and update the clubbing comment to match. I could instead flip the test to check player.partner == null. That would change how the other statuses behave, and it would tie the outcome to partner bookkeeping that I haven't checked is kept consistent. Keeping the explicit status list keeps the change narrow. It would be tidier to pull the list into a shared helper so the three copies can't drift apart again. I'm holding off on that for now, but it is worth doing later. I should also look for any other place in the file, or elsewhere, that tests the same three statuses and leaves out Divorced.

A test should take a player with relationshipStatus set to Divorced and player.partner set to null, force each of the three triggers, and check that the unattached branch runs without touching the partner. A second run with Married should confirm the partnered branch is unchanged.